The table management page in the admin area needs two fixes. It decides who the user is from the logon cookie, while other admin pages are moving to the server-side session. The single-row delete and the "delete all checked" button also run for any user who can open the page, even one who lacks the Delete privilege on tables. Identity should come from the session, both delete paths should do nothing without Delete rights, and clearing every row on a later page should not leave the grid on an empty page.

Right now `Page_Load` only checks that the `LogonInfo` cookie exists. It then copies `UserID` from that cookie into ViewState, and `CheckPrivilege` works from that value. I'll gate on `Session["UserID"]` and take the ID from there, the same way the Report, Dish, Order, Bill and SystemSet pages are being changed. `LoginName` stays read from the cookie, as it is on those pages. Whether that cookie is always present whenever the session holds a user still needs a look.

The page checks Read when it loads, but `dg_Table_Delete` and `cmd_DeleteAll_Click` call `WDSManage.DeleteTable` with no check of their own. I'll put a `CheckPrivilege(Delete, Table)` call at the top of each and return early if it fails. Hiding the buttons would not be enough, because the handlers can still be reached by a postback. Returning quietly does not rebind the grid, so the page stays as it was. That seems acceptable here.

For the bulk delete, `CheckDelete()` probably fixed up the page index after deleting. I'll replace that call with a count of the rows actually deleted. If every item on the current page was deleted and `CurrentPageIndex` is not 0, I'll step back one page before `LoadData()`. Page 0 never goes negative. A partial delete keeps the current page. Tests should cover three things. A user without Delete rights firing either handler leaves the tables untouched. Deleting every row on the last page of several lands on the page before. Deleting everything on page 0 stays on page 0. Other files change alongside this one. They probably include whatever puts `UserID` into the session at login, and that is worth confirming.